The rendering code that draws line-series cursors and chart event markers is very hard to read and maintain. It reaches a cursor's, series' or marker's X and Y axis, maps values to pixels, looks up scale breaks, blends colours, intersects clip rectangles and records measured label sizes, all through names that say nothing about what they do. Related rendering code is moving to descriptive names, and this file needs to match and keep building. Drawing must stay exactly the same: same cursor binding, scale-break snapping, tracking, highlight colours and marker placement.

Right now this file binds each cursor to an X axis only when it has none yet and m_iAssignXAxisIndex is at least zero and below the count of m_viewXY.m_listXAxes. A visible cursor whose axis equals the current xAxis then gets a pixel coordinate. If a scale break covers its X value, that coordinate is snapped to the nearer break edge, and the end edge wins a tie. After that, every visible tracking series on that axis that the cursor's TrackLineSeries filter (if set) accepts is solved, and the crosshair colours are blended. Event markers are drawn in a clip made from the graph area and the current clip. An axis-bound marker on another axis is skipped, and the Y axis falls back to m_listYAxes[0] when none is set. All of this reads through unclear names such as rbkqe, rbkqf, rblxx, rbqjp, rbqkh, rbhbi, rbgwu and rbgxg, so the comments carry all the meaning.

The need is readability, plus keeping in step with the rest of the project. The other rendering files that draw cursors, draw event markers and update series are switching to m_axisX, m_axisY, ValueToCoordPx, Intersect and similar names. If this file still uses the old member names, it probably stops compiling once the declarations are renamed. The success value of LineSeriesSolveStatus is in the same position. The comparisons here test against Found, and they should use the OK member that the rest of the code probably uses now, so the custom-solver and built-in-solver paths still take NearestX on success.

I am renaming at each call site rather than adding forwarding properties or aliases beside the old members. An alias would leave two names for one field, and the unclear one would keep spreading. Keeping the change a pure rename also means every condition, bound and constant stays the same. That includes the `>= 0` and `<` count check, the strict `<` in the break-edge comparison that sends ties to m_dEnd, the 40 and 50 blend factors and the `false, null` arguments passed when snapping.

The edge cases are the ones a careless edit could shift. An out-of-range assign index must still leave the cursor unbound so that it matches no axis and is not drawn. A hidden cursor must still end up with an empty trackPoints list. The TrackLineSeries filter must still gate only line series, not high-low series. The discard of highLowSeriesBase's Y axis should stay as a read with no other effect. A marker with no axis and m_bBindToXAxis set must still go through SetNewParent before it is drawn.

I am leaving some names alone for now: rbkqd, rbjzk, rbimf, rbiwi, rbixa, rbjbe and the label and shadow helpers. Their meaning is less certain, and guessing wrong would mislead the next reader. The declarations of the renamed members, the status enum and the other callers live in other files. Those files still need a look to confirm that every use moved together, including the series-update code that compares m_axisY against the view's Y axis list.

Tests should pin down behaviour rather than names. A cursor with index -1, or one equal to the axis count, stays unbound and draws nothing. With a break from 10 to 20, a value of 12 lands on 10 and a value of 15 lands on 20. A custom solver that returns the success status moves the crosshair to NearestX, and any other status leaves it alone. A marker bound to a different X axis is skipped. A Simple highlight gives the cursor colour mixed 50% toward white with the same alpha. A rendering comparison before and after the rename should come out identical.